The planar shadow code reaches the workspace's render context through a member called `jnb`. Other parts of the control reach the same object under other opaque names. A reader of the shadow pass can't tell from `workspace.jnb.ClearColor(...)` or `workspace.jnb.IsDirect3D` that these are calls on the active render context. That makes the code hard to review and easy to misuse. I want the shadow code to use the workspace's render context under a self-describing name, consistent with the rest of the control. Shadow rendering behaviour must stay exactly the same.

Today the planar shadow pass in `PlanarShadow` does everything through `workspace.jnb`. It checks `IsDirect3D`, and on the non-Direct3D path it returns early when `RenderingContext()` is `IntPtr.Zero`. It binds a `RenderContextBase renderContext` to `workspace.jnb` and calls `MakeCurrent()`. In `RenderShadowCasters` it clears the colour, resets the projection matrix, and builds an ortho projection with `Camera.myOrtho(workspace.jnb, ...)`. It also sets blend and lighting state and builds `ShaderParameters` from the same object. Finally it hands `workspace.jnb` to `base.EndDraw`. The local `renderContext` variable already shows what `jnb` really is. The field name itself says nothing.

The problem isn't a bug. It's readability. The same render context goes by several unclear names across the control: `jnb` in the draw loop, `theContext` in the background image code, and `EntityProcessor` in the entity drawing loops. The sibling code is moving all of these to a single `RenderContext` member on the workspace/control. This file has to follow, or it stops compiling once the old member goes away.

One shortcut would be to keep using the local `renderContext` variable everywhere in this file and reference the workspace member only once. That would reshape the method for no gain and mix two concerns. I'd rather do a straight substitution of `workspace.jnb` with `workspace.RenderContext` at every site. The early-return logic, state pushes, matrix setup and shader parameter construction then stay identical, and the change reads as purely mechanical. Where the code already uses the local `renderContext`, I leave it alone.

Edge cases are mostly about not changing order or identity. The `IsDirect3D` check must still come before the `RenderingContext()` null-handle check, so the OpenGL path without a context still bails out. `renderContext` gets reassigned inside `RenderShadowCasters`, and it must keep pointing at the same object that `MakeCurrent()` was called on, because the new property should return the same instance. I should confirm that `RenderContext` is a plain accessor with no side effects or lazy creation. If it created or switched contexts, calling it repeatedly here, including inside `myOrtho` and `ShaderParameters`, would be wrong. The zero-size guard on `inflatedBestSize` and the 7% margin are untouched.

Every other caller of the old member across the project has to change too: the scene drawing code, `DrawBackground`, the background texture helper, the entity wireframe and isocurve loops, and probably more places that use `jnb` or its aliases. I'll search for remaining references after the rename so nothing is left behind. I also want to avoid keeping a forwarding alias, so the old names don't linger.

For testing, a rename like this is mostly pinned down by the build. Beyond that, a rendering test should generate planar shadows on a simple scene in both the Direct3D and OpenGL paths and compare the shadow mosaic to a reference image. A second case should cover a scene whose corners project to a single point, so `inflatedBestSize` is zero and nothing is drawn. A check that `EndDraw` runs on the same context that `MakeCurrent()` was called on would guard the identity assumption.